The comments above the tests open with "Job 1:", "Job 2:" and similar prefixes. These labels point to a numbering that nothing in the test code defines, so readers get no help from them. Each comment should begin straight away with the behaviour the test pins down.

The comments above the xUnit facts here, such as KolejkaKoderowCISAZapisujeKarteZPOZ and PetlaMuchyZapisujeDaneVtechAlboBrakSemafora, start with "Job 1:" or "Job 2:" and then describe the behaviour. That number ties the test to a job list that lives outside the code. A reader can't follow it, and it goes stale as soon as that list changes. The same prefixes appear in other test classes of this project, some as a bare "Job:", and the numbers repeat across files, so the whole set needs cleaning, not just this file.

I'll drop only the prefix and capitalise the first remaining word. Each sentence stays as written, because the descriptions are accurate and the test names already carry the meaning. I don't want to swap in a different kind of tag, since that would bring back the same problem. This is a comment-only change, so no test logic or assertion changes and no new test is needed. The existing tests just have to keep compiling and passing.